The vessel CII chart control can only be viewed on screen. There is no way to get it as a picture for export or reports, such as pasting the CII comparison into a document. The chart needs to be produced as an image at a chosen size.

The chart control in Jaldevo.Tramper.Controls.Vessel.Chart is a WPF element. Today it only draws when it sits in the visual tree. Other code, probably a report or export step around the CII records, needs the chart as a System.Drawing.Image. I'll give the control a method that takes a Size and returns that image. The control may not be laid out, or may be off-screen, so I call Measure and Arrange with that size before rendering. Then I render into a RenderTargetBitmap at 96 DPI with Pbgra32, which matches WPF's device-independent units.

I convert by encoding to PNG in a MemoryStream and loading it with Image.FromStream. This is simpler than copying pixels into a GDI+ bitmap, and PNG keeps transparency. I leave the stream open on purpose, because GDI+ needs the stream for the image's lifetime. Casting width and height to int truncates fractions, and a zero size would fail. Callers should pass positive whole sizes. A test should render the control at a known size and check the image's width and height.